The cursor tells the player the wrong thing about heroes. When Mirtessa, the Gryphon or Aerin is idle, hovering a building they can work on says they are busy. When they are already walking, healing, picking up, attacking or working, it says the building is reachable. The result should be the other way round in every case.

Separately, a building whose maximum level was never set reports a maximum of zero, which leaves it stuck.

Both problems make levels confusing or impossible to finish, and they should be fixed without changing how the other buildings behave.

The reachability method on Building decides which cursor state to show and whether a click can go through. For Mirtessa, the resource check passes when IsEnoughResourcesForUpgrade holds or the building is already in the up-stack. After that the method returns reachable if her CurrentState is Heal, Walk or Pickup, and buisy otherwise. The Gryphon branch does the same with Attack, AttackIdle and Fly. The Aerin branch does it with Pickup, Walk, Work and Speak.

Those lists are all states in which the hero is already occupied. A hero standing idle or waiting falls into the "otherwise" arm, so it is reported as buisy. That is the inverted behaviour players see. The lists themselves look right to me, so I am not changing them. I only swap which arm each one selects: an occupied state yields buisy and any other state yields reachable.

I am keeping the listed states rather than rewriting each check as "is Idle". The Mirtessa stack branch does test Idle explicitly, and that pattern was tempting. But the heroes probably have other resting states, such as the Wait state that MirtessaPlace sets, which should also count as free. An Idle-only test would wrongly mark those as busy. Inverting the existing condition keeps the set of "doing something" states exactly as it stands.

I am leaving several things alone, and I need to check that the callers agree with them:
- The noresouces arms stay as they are.
- The NeutralCitizen FirstAerinPass special case, which returns buisy, stays.
- The BlockerAnimal grass check, which returns notready, stays.
- The MirtessaPlace2 and nopath outcomes stay.
- The branch where the building is already in the unit stack, which compares against Idle, already reads correctly.

The second issue is in the LevelMax getter. MainBuilding, Sawmill, Farm, Mine, Well, NeutralPit and BlockerAnimal already get MaxAccessLevels there. Every other building returns the stored _levelmax. Classes like TreeOfLife, TreeOfLife_place and MirtessaPlace assign LevelMax = MaxAccessLevels in Initialize, so they are fine. Any building that never does this keeps a _levelmax of zero and can never advance. I am adding one more condition: when _levelmax is zero, the getter falls back to MaxAccessLevels. This covers any class that forgets the assignment without requiring every subclass to be edited. A building that explicitly stores a positive cap is unaffected. The edge case to watch is a building that deliberately wants a cap of zero. I doubt one exists, but I should search the subclasses for anything that sets LevelMax to 0 on purpose before relying on the fallback.

I am also making Building a partial class. That probably lets other related members of Building live in their own file alongside the new controller code. Because the keyword only lets the class be split, behaviour does not change. Any other partial part that names a base type has to name the same one; attributes are combined across the parts.

Tests should set each hero to a sample of its occupied states (Walk, Heal, Fly, Work) and assert buisy. They should set an idle or waiting state and assert reachable, with resources available and a valid path. Resources missing must still yield noresouces. Another test should create a non-special building that never sets its maximum and check that LevelMax equals MaxAccessLevels. Finally, a building with an explicitly stored positive maximum should still return that stored value.